When the inter-process client is re-initialised while an earlier connection thread is still running (for example, still trying to connect or blocked reading), the old thread can report its own connect failure or connection loss, or keep delivering messages, as if it belonged to the new session. That leaves the game with confused connection state after a reconnect. Only the currently active connection should be able to report events; stale threads should exit quietly.

Right now TheInit clears mClosed and starts a fresh thread running Run, but nothing stops a previous Run that is still alive. The old thread's catch path after a failed connect enqueues a CONNECT event with value -1. The post-connect check under mSendLock only looks at mClosed, which TheInit has just reset to false. The read loop only tests !mClosed, and the final Lost() runs unconditionally. So a stale thread can register its socket, push frames, or fire a loss notification into the new session. I'll treat the thread stored in mThread as the owner of the session. Every Run thread compares mThread against Thread.CurrentThread before acting: before the failure CONNECT, in the registration check (closing its tcp and returning if superseded), in the read-loop condition, and before calling Lost().

For this to be consistent, TheInit must set mClosed and mThread together under mSendLock, and the checks that emit events take the same lock, so a thread can't pass the check while TheInit is halfway through swapping. The read loop reads mThread without the lock. That only means a superseded reader might enqueue one extra frame before it notices. I'd still like to check whether Enqueue should also be guarded. A test should start a client toward an unreachable or slow endpoint, call TheInit again, and assert that only the new thread's CONNECT and loss events arrive.